The diamond store shows its own "purchase not completed" line whenever the store reports a failed purchase. The store should not carry that message at all. A failed or unpaid purchase should just leave the menu as it was, with the diamond total unchanged and no purchase recorded. This keeps the menu to its packs, prices and ads text.

Today BuyDiamondMenu overrides init to subscribe onUnibillPurchaseFailed to the static Unibiller.onPurchaseFailedEvent. That handler fills messageText with Language.Get("PURCHASE_NOT_COMPLETED") and activates it. showMenu and onBuyButtonClick both hide the text again. The subscription is never removed, so it probably outlives the menu across scene reloads and restarts. I will drop the text entirely rather than add an unsubscribe. With messageText gone, the init override has nothing left to do, so the menu can fall back to Menu's own init. showMenu still fills the pack rows, updates the ads text and calls base.showMenu. onBuyButtonClick now only forwards the chosen IAPConfig to IAPManager.instance.buyItem.

The boot setup and any prefab or field wiring for messageText may still reference it and need a look. Whether PURCHASE_NOT_COMPLETED is used anywhere else also needs a check. The store test should stop expecting the message after a failed tap. It should still pin that diamonds stay at 10 and hasMadePurchase stays false.